When a check is paid by LINE Pay and a member is on screen, nobody confirms that the member number set from the wallet is what gets saved on the check. Nobody confirms either that the wallet's default carrier ends up on the e-invoice the cashier accepts. I want a regression test for jobs 27 and 25 that proves both, so a later change cannot quietly drop either one.

The invoice tests already cover issuing an e-invoice with a mobile carrier typed in fmInvE, but none goes through LINE Pay. The simulated CTK takes wallets from a CTK.wallets file. A line there of the form barcode=member,carrier,status seems to describe what the wallet returns. I can use that instead of adding some new hook. I write a barcode whose wallet holds a fresh member number and the carrier /LPC1234, set lblVipNo to that same member, and pay with cmdPayAmt2. Then I answer 是 to "是否使用LINE Pay預設載具?" and 否 to the slip question, and save with cmdCheck.

The test should pin down two things. The saved check's VIPNo must equal the member, meaning the member stays after payment and is not cleared. The INVE header row for YY00000001 must contain |0|/LPC1234||, so the wallet carrier reached the invoice upload line. I call EInvoiceSettings first so the invoice number is predictable. Harness.Unexpected must be empty, which catches any extra prompt. Whether the app code already behaves this way still needs a look. If it does not, the LINE Pay handler is where the carrier and member get carried through.